The bag tip for gear with star rows labels only the first row by its mark ("Hunter Mark I:"). The later rows show their locked "??" values, but nothing checks that each one carries its own mark name (II, III, and so on, per character_star). The test only covers gear with two star rows. It should cover three, and it should confirm that every row in the tip is named by its mark, so players can tell the rows apart.

TheBreakTipAndTheGearsTipShowItsStarRows equips DragonFang with two active star rows, written with Items.Active for sources 1 and 2. In the bag's GameTips it asserts the first row's lblAttName ("Hunter Mark I:") and lblCurrent ("Physical Attack + 120"), and for the second row only the unknown value, "Physical Attack        ??". The second row's name is never checked, and no third row exists. A tip that repeated the first mark on every row, or left later names blank, would still pass. So would one that indexed character_star wrongly past the first row.

I'll add a third active star, Items.Active(3, 1, 70, 30), to the item so that sources 1–3 are all present, as the header comment already says. Then I'll assert lblAttName for 1001 as "Hunter Mark II:" and for 1002 as "Hunter Mark III:". I'm extending the existing test rather than writing a new one, because it already goes through the whole flow: equipping, then the strengthen form's break tip, then the bag tip. The extra star must not disturb the break-tip assertions. The break tip shows the active star and locks the next one until +5, so it probably still looks only at the first two rows, but I need to confirm that. The comment gets reworded to describe per-row mark names and "the next ones'" unknown values. If the tip code fails these checks, the fix belongs in how it builds each row's label.